The file browser component carries some needlessly verbose code, and it makes routine reading and review harder. The sort dropdown handler parses the chosen value with a loose, untyped enum parse followed by a cast. The click handler keeps a local variable that is used only once. The zip download spells out full namespace prefixes on every file and path type. The wanted outcome is shorter, plainer code that behaves exactly as it does today. This matters because the component is large and sits beside other components that are getting the same tidying.

SortChanged calls the non-generic Enum.TryParse with typeof(FileBinSort), gets an object back, and casts it to FileBinSort. If parsing fails, it falls back to FileBinSort.Name. The generic Enum.TryParse<FileBinSort> does the same job with no boxing and no cast. Both overloads return false for a null or unknown string, so the fallback to Name still holds. Both are also case-sensitive by default and accept numeric strings. A test should pin down that a valid name selects that sort, and that an empty, null or unrecognised value gives Name.

In the click handler, `path` is assigned from entry.RelativePath and used once, in the final RaiseSelection. I am inlining it. The multiselect toggle, the guard for unpickable entries and the rule that clicking the picked file again unpicks it all stay as they are. Existing tests on plain, Ctrl/Cmd and pick-mode clicks should pass without changes.

In the zip download, I am dropping the System.IO prefix from Path, FileStream, FileMode, FileAccess, FileShare and FileOptions. For that to compile, System.IO has to be in scope in this file, so I still need to check the usings and add one if it is missing. I also need to check for clashes. This is a Blazor component that deals in files, so it might have a member or nearby type named Path or File, and that would bind instead of the System.IO type. If one exists, I keep the prefix for that name only. The arguments stay the same: CreateNew, ReadWrite, FileShare.None, ZipBufferBytes, and DeleteOnClose combined with Asynchronous. The temp file name pattern also stays the same. A zip download test should still see the temp file created and then gone after disposal. The sibling components get similar tidying, such as imports in place of qualified FileEntry names and a simpler equality check.